The Xsa.Presentation sources pull in many namespaces they no longer use, and some files are missing imports for types they actually use. This spreads false dependencies on other assemblies and makes references hard to audit. The wanted result is that each file imports just what it uses, and that everything still builds.

The using block in this file brings in a long list of namespaces, such as Agilent.SA.AberrationCorrection, Agilent.SA.Dsp.AnalogDemod, Agilent.Standards.DigitalDemod and Radio, the WLAN parameters namespace, Agilent.SA.View, and two Keysight.SA.Presentation.Common ones. As far as I can tell, nothing in the file needs them. They probably survive from earlier refactors, and they make the file look like it depends on assemblies it does not really use. The same drift shows up across the Xsa.Presentation files, so I'm cleaning the using blocks everywhere instead of fixing this one file alone.

Dropping imports is not enough on its own. Some files probably only compiled because a type was resolved through a broad import, or they are missing one they need. So I'm also adding Agilent.SA.Vsa and Keysight.XFramework here, since the remaining code probably needs types from them. I'm not moving or renaming types. The test is a clean build of the presentation project with no ambiguous-reference errors and no change in runtime behaviour.